In the progress bar's per-frame graying logic, the two counters are named `j` and `g`, which says nothing about what they hold. The comment even has to name `j` awkwardly. Readers have to trace the whole of `Update` to learn that one counts frames and the other indexes the next segment to gray. Rename them for clarity without changing behavior.

In `Update`, `j` counts frames. Below 200 it increments. At exactly 200 it grays `grayback[g]` (if `g >= 0`), decrements `g`, and increments once more. Above 200 it resets to 0. So a segment grays every 202 frames, the first after 201. `g` starts at 29 and walks down through the 30-element `grayback` array from the last slot. The logic is fine. Only the names obscure it, so I rename `j` to `frames` and `g` to `segment`, and reword the comment so it no longer starts a sentence with a dangling `j`.

Both fields are private, so the rename stays within this class. The Unity inspector serializes only the public `gray` and `grayback`, so no scene data depends on these names. I deliberately leave the frame-rate-dependent timing, the odd 201/202 cadence and the `>= 0` guard untouched, because this is purely a rename. A test, if any, would check that segments still gray from index 29 downward on the same frame schedule as before.